The dashboard's checks for an empty profiling result compare the first TableProfileProperties entry's NoOfProfiledColumns and NoOfRows against zero in a roundabout way, building the "0" string at runtime. The same pattern shows up elsewhere. The goal is plain, literal comparisons so the code reads clearly, with the same dialogs and export-button behaviour as today.

Right now, when TableProfileProperties has entries, the handler compares the first entry's NoOfProfiledColumns against (0).ToString(), and otherwise its NoOfRows against the same. On a match it shows a ProgressDialogBox with either the NoProfiledColumns or the NoRowMessage view. In the no-profiled-columns branch it also disables ExportButton. Both properties are compared as strings. (0).ToString() always yields "0", so converting at runtime adds noise and nothing else. Swapping in the literal "0" keeps the == string comparison and the branch order exactly as they are.

I am keeping the string comparison as it is rather than parsing the properties to int. Parsing would change behaviour for values like "00" or null, and this is only a cleanup. The same kind of tidy-up belongs in the other spots: int.Parse("100") becomes 100, and new decimal(n) becomes n-suffixed literals. A test should confirm that NoOfProfiledColumns of "0" still triggers the NoProfiledColumns dialog and disables export. It should also confirm that NoOfRows of "0" triggers NoRowMessage.